The add/edit installment plan dialog is out of step with its base view model and with how document settings are stored. The default plan and promissory-note documents picked in the installment settings are not preselected when the dialog opens. A new plan does not show the customer's balance, open plans or a suggested total amount until something else triggers that load. The code also still refers to localization, override and helper members that no longer fit the current base class. The dialog should build cleanly against that base, preselect the configured documents, and load the customer figures as soon as it opens.

The view model is a partial class spread over several files, and it sits on top of AddOrEditViewModel. The total-amount rule reads its message through a _localization field. The default document lookup compares each menu item's Text with the name stored in InstallmentSettingsModel, and the promissory-note lookup does the same. A helper is named ResolveInternalIdsAsync. GetPromissoryNotePrintParametersAsync is declared as a protected override. The other partial file renames its private post-save helper to OnAfterPersistedAsync and moves to the base class's own hook, calling base.OnAfterSetUpdateModel instead of ApplyModelAsync. This file has to follow so the whole class agrees with that base.

The document preselection is a real bug, not just tidying. A menu item's Text is what the user sees, and it is probably a localized or friendly label. The settings hold a document name, which most likely matches the item's Key. Comparing Text with the stored name will usually find nothing, so the code falls back to FirstOrDefault and the saved preference is silently ignored. I will compare against Key and keep the OrdinalIgnoreCase comparison, so casing differences in the stored value still match. A null or missing default still yields no match and leaves the first item selected, which is the fallback behaviour already in place.

For the validation message I will use L, the accessor the new Case edit view models use in the same way, instead of the _localization field. GetPromissoryNotePrintParametersAsync does not need to be an override. Only this view model calls it, and holding onto an override ties the class to a base member I do not want to depend on. I will make it private and rename it to LoadPromissoryNotePrintParametersAsync, matching the Load naming of the other loaders. ResolveInternalIdsAsync becomes LoadDocumentNumberInternalIdsAsync, which says what the ids are for. It still resets customerInternalId and planInternalId to zero first, so a failed lookup never leaves stale values. The using directives for Obmerio.Data.Abstractions and Obmerio.ZalnoRen.Lite.Reports are probably unused in this file now, so I will drop them.

The missing figures come from the order of setup. The balance, open plans and suggested total depend on both Model and the selected customer. I will call TryFillTotalAmountFromCustomerBalanceAsync at the very end of the setup, after SourceType may have defaulted to CurrentAccountBalance. Calling it earlier would run before the source type is settled. Leaving it to a customer-change handler alone would leave a dialog opened with a preset customer empty. I still need to check that the method guards against a null customer and does not overwrite a total on a plan that is already saved.

Renaming and changing access means every caller has to move with it. That includes the print-command path and any refresh path in the other partial files, which still need a look for the old names. The creation validator and the promissory-note command refresh should keep working as before.

Tests should pin down four things. First, when the stored default name matches an item's Key in a different case, that item is selected. Second, when the stored name matches only an item's display text, the first item is chosen instead. Third, opening the dialog for a new plan with a customer set fills the suggested total without any further action. Fourth, a non-positive total raises the localized greater-than-zero message.